Several files in the QuantumResi Common and Design namespaces carry using directives for namespaces they no longer use. This adds compiler and analyzer noise and makes real dependencies harder to see. Trim each file's imports down to what it actually references, with no change in behavior.

This file imports three namespaces it probably no longer uses: Belridor.Gulliver.UIFramework.WpfCore.Commands, Belridor.Gulliver.QuantumResi.OpenHub.Import.Mappers and Belridor.Gulliver.UIFramework.WpfCore.ViewModelHelper. A sibling file in the same Common namespace carries the same three stale imports. The Mappers import is the odd one, because it pulls an OpenHub import area into shared Common code, which hides what the file really depends on. The simplest fix is to delete the unused directives and leave the other imports and the code alone. I won't reorder or regroup the usings, so the change stays easy to review.

Before deleting each directive, I need to confirm the file uses no type, extension method or attribute from that namespace. Extension methods are easy to miss because nothing at the call site names the namespace. The real test is a clean build with no new errors and no change in behavior. Other files in Design are getting the same cleanup, and some of them need aliases or fixed view-name references to keep compiling.